The handler for the browser's document-completed event still carries a name, cEXWB1_DocumentComplete, that refers to some other control rather than webBrowser1. It should be named after the control and event it actually handles, so the form's code reads clearly and stays consistent with the other handlers.

The form hooks webBrowser1.DocumentCompleted to a method called cEXWB1_DocumentComplete. The body works only with webBrowser1: it checks that ReadyState is Complete and skips frame completions by comparing e.Url.AbsoluteUri with webBrowser1.Url.AbsoluteUri. So the name points at a control that is probably not on this form, and it uses "DocumentComplete" rather than the event's real name. The neighbouring handler is webBrowser1_Navigated_1, which follows the control_Event pattern, so I'll use webBrowser1_DocumentCompleted for the same pattern.

This is a rename only. The signature and body stay the same, and the one subscription in the initialization code has to point at the new name. I still need to check whether anything else in the project refers to cEXWB1_DocumentComplete, such as a designer file or another partial class. There's no behaviour to test. Building is enough, plus a quick check that page loads still fire the handler once for the top-level document.